Two test classes each carry their own helper that answers the Windows Forms file dialog through xdotool. ChatTests has `Dialog` and FeatureTests has `Answer`/`Xdo`, and the two behave differently. There should be one shared way for tests to answer the next file dialog, so the copies stop drifting apart.

Today ChatTests has a `Dialog` helper. It starts a background thread that runs xdotool `search --sync --onlyvisible` for a window named "File name:", waits 300 ms, selects all, types the names and presses Return. Each xdotool process is killed if it hasn't exited within 20 s, and the thread is returned so the caller can Join it. FeatureTests does its own thing: it asserts that /usr/bin/xdotool exists, polls `search` up to 200 times at 100 ms intervals, types without ctrl+a, and joins nothing. Two versions of the same user action is the problem. The ChatTests one is the better model because it clears the field, quotes its arguments and can be joined.

I'll put it on the shared `Client` class as `AnswerDialog` so both test classes can reach it. That needs System.Diagnostics, System.Linq and System.Threading added there. FeatureTests' calls ignore the returned thread, which still works because the thread is a background thread. A test should still open the avatar and banner dialogs and the attach/save dialogs end to end.